The shared base class for game tests sets up a fresh engine and temp data folder, but nothing more. New menu and settings tests need to drive the game by pressing keys over several frames, wait for menus to appear, look up objects in the scene, and check that the game's scripts raised no errors. The engine logs those errors and keeps running, so today a test passes silently even when scripts fail. This support should be shared by all tests.

Right now the base test class resets the engine, makes a temp persistent-data folder, seeds the random number generator and registers the scenes. It gives the tests nothing to drive input or observe output with. The engine logs script errors and goes on, so a test that only checks state will miss them. I want every test to record the engine's log, so I set Engine.LogHandler in the constructor to append each line to a per-test list. Errors then filters that list to lines starting with "Error", and tests can call Assert.Empty(Errors). I also subscribe to Engine.SceneLoaded into scenesLoaded, so tests can see which scenes were loaded. These lists are instance fields because xUnit makes a fresh instance per test and Engine.Reset clears the engine's old state first. I should probably confirm that Reset also drops stale handlers.

The input helpers are static, so MenuTest's static helpers can use them. Tap presses a key, runs the given number of frames, releases it, and steps once more, so the release is seen as its own frame. RunUntil steps until a condition holds. Because it checks the condition again after the loop, a condition that becomes true on the last step still passes. Otherwise it fails with a message that gives the frame budget. The default is 1200 frames, and callers can pass less. Find<T> wraps FindObjectOfType with a cast so tests stay short. The menu and settings tests should then catch wrong selections, saved ini values and any logged errors.